When several of these ranged enemies are alive in a scene at once, they behave as one. One enemy coming into range, attacking, or being knocked back makes the others chase, shoot, freeze or get shoved as well, even though they are nowhere near the player. Each enemy should track its own range, attack, movement and knockback state, so that groups of these enemies act independently and a fight with several of them plays correctly.

Right now OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack, CanMove and EnemyOnMove are declared static on E013V3CScript, and the class summary says outright that every live instance shares OnRange, Attack, CanMove and the knockback flags. So whenever one enemy sets OnRange or Attack, or goes into knockback, every other copy reads the same value. That is the cause of the linked behaviour. I'll make these six fields instance fields and update the summary to say each instance keeps its own flags.

I'm leaving faceLeft and enemyDefeated static for now. They probably have the same problem, and both still need a look. Other scripts may read them through the class name, and changing them widens the scope.

Once the fields are per-instance, their starting values matter. The startup code already resets EnemyOnKnockBack, EnemyKnockBack and Attack to false. CanMove gets no reset there, so a fresh instance would start with false and might never move. I'll add CanMove = true next to the other resets. I'm inferring that true is the intended default, and the movement logic should be checked to confirm it.

Any other script that reaches these flags statically, such as E013V3CScript.Attack from a projectile or an animation event, will stop compiling. Those callers need to switch to a reference to the specific instance, probably through GetComponent, so I need to search the project for those uses.

A test should spawn two of these enemies, push only one into range or knockback, and check that the second keeps its own OnRange, Attack and CanMove values and still moves after it spawns.